The comments around steps 7 and 9 of the stage-2 tutorial in TutorialManager describe the flow wrongly. One says stage 2 stops at step 9. The other warns that an extra advance may happen. Someone reading them could "fix" a flow that works. The comments should state how steps 7 through 10 actually chain together.

At step 7 the code passes ResultConnect2 to UI_Comp_InvenSeed.OnClick_ItemWithTutorial and then calls NextTutotialStep2 directly, which moves to step 8. Step 8 opens a focus whose callback is NextTutotialStep2, so it leads to step 9. Step 9 calls UI_Comp_ArtistInfo.OnClick_PlantSeed and nothing more. The current comments read this as a dead end at step 9 and as a risk of a double advance from ResultConnect2. As I understand it, ResultConnect2 is held until the planting at step 9 succeeds, and it is what moves the tutorial on to step 10. That means there is no stall and no early extra advance. I still need to check the seed inventory and artist info code to confirm ResultConnect2 is only invoked on a successful plant.

This is a comments-only change, so behaviour stays the same. I am rewriting the two comments rather than adding a NextTutotialStep2 call at step 9. Adding that call would advance twice once the planting callback fires. A manual run through stage 2 should show steps 7, 8, 9 and 10 each visited once, with step 10 reached only after the seed is planted.